In the layer properties form, adding a new layer through the grid puts the layer into the underlying layer list twice. Each added layer should appear in the bound list exactly once, so the grid and any later save show no duplicate entries.

When the binding source raises its AddingNew event, the handler in XglLayerPropForm sets up the new LayerEx. It then adds that layer to _layers and to _layersAdd. The binding source probably also appends e.NewObject to its bound list once the handler returns. _layers is that same list, so the layer lands there twice. The right fix is to drop the explicit _layers.Add and let the binding source own the insertion. The handler keeps adding to _layersAdd, because that list is what makes the closing prompt appear for unsaved new layers. I'll reword the comment so it says the binding source does the insertion. Other code that calls _layers.Add directly still needs a look in case it relied on this.

The test builds a list with one existing layer and constructs the form with a null first argument. It binds bsData to the list and calls AddNew. It should pin down that the list then holds exactly two items and that the object AddNew returns is the same instance as layers[1].